The full listings report fails to load whenever a listing's price has a decimal part. Price is held as a whole number, so a row with a value such as a price in euros and cents cannot be converted, and the CSV read rejects that row. Most real prices carry cents, so most rows are probably lost. Price should be read as a decimal value so that these rows come through with their exact price. Quantity and the other count-like columns should keep expecting whole numbers.

Right now AllListingsReport holds Price as an int, both in the backing field _price and in the public property. The class summary says Price, Quantity, ProductIdType, ItemCondition and PendingQuantity are int and must hold whole numbers. The field note on _price admits that a cell with a decimal part cannot be read. So a price like 19.99 fails the int conversion and the CSV read throws out the row. The cause is simply the wrong type for a money column.

I am switching _price and Price to double. I could use decimal, which is the exact type for money. But the other report models in the namespace, such as ItemPromotionDiscount and ShipPromotionDiscount, already use double, so double keeps the models consistent. The reader probably converts it the same way it converts those fields. The documentation has to follow the new type. The class summary will say Price is a double and that only the int fields must be whole. The PendingQuantity note now compares that field only to Quantity, and the stale note on _price goes away. Quantity, ProductIdType, ItemCondition and PendingQuantity stay int.

Still to check is every caller that reads Price as an int, because assigning it to an int or doing integer arithmetic will stop compiling or will need an explicit cast. I also need to look at how the CSV reader handles number culture, since a comma decimal separator could still fail. A test should read a row with a price like 12.50 and assert the value survives. It should also confirm that a whole-number price still parses and that a decimal in Quantity still fails.